The name generator has small readability problems. A local variable is misspelled "sruname". Values that are already strings are passed through redundant `.ToString()` calls before being assigned to the name text field. The behaviour should stay exactly the same, but the code should read cleanly and be easier to maintain.

In `NameGenerator`, the method that builds a name picks a random first name and a random surname. It stores the surname in a local called `sruname`, joins the two with a space and assigns `fullName.ToString()` to `playerName.text`. Elsewhere it sets `playerName.text = fullName[value].ToString()` while also assigning the same element to `enemyName`. Both values are already strings, so `.ToString()` does nothing except suggest a type conversion that isn't happening. The typo makes the surname line look like a different variable.

I'll rename the local to `surname` and assign the strings directly. The assignment from `fullName[value]` then matches the `enemyName` line beside it. Output, randomness and return values stay identical. The rename is local to the method, so no other code is affected. Similar cleanup is going into `NewTournamentSystem` and `WinLostMessage`. A test only needs to confirm that generated names still have the form "first surname" and appear in `playerName.text`.